When 事前お知らせ (advance notice) is started from the toolbar's skip button while the 初期値設定 date item is set to ＜指定なし＞, the user should get a clear message, 「事前お知らせの日付項目が設定されていません。」, rather than a silent or confusing result. A test should hold this in place.

The search tests already switch the local 初期値設定 combo at row 1, column 21 through SetLocal and SheetHelper.aXta_SetCbo. The test just above ends by putting it back to 1, and 1 means ＜指定なし＞ for the advance-notice date item. Nothing yet covers what ToolSkipButton does in that state. I still need to check the handler behind it to confirm that it refuses to run without a date column and shows 「事前お知らせの日付項目が設定されていません。」. If it does something else, such as running with no date or failing on a missing column index, the handler has to change along with the test.

The test sets the combo to 1 explicitly rather than trusting the earlier test's leftover state, so it passes in any order. It posts the button click, because the message box blocks the UI thread, then reads it with P.Answer and asserts that the text contains the message. The setting already equals the restored value, so the test needs no extra cleanup.